In GetOscChannelBitNameCollection, the local variable that holds ProjectAgent.ContinuousOscAgent is named oscChannel. That name suggests a single channel, not the continuous oscilloscope agent, and it misleads readers. The variable name should match what it holds. Behaviour must stay exactly the same.

GetOscChannelBitNameCollection reads ProjectAgentContainer.ProjectAgent.ContinuousOscAgent into a local called oscChannel. It returns null when that is null. Otherwise it resolves the module GUID from electronicTag and slaveId and passes it, with type, to GetOscChannelBitNameCollection on that agent. The object is the agent, not a channel, so the name makes a reader think they are dealing with a per-channel object. I'm renaming the local to continuousOscAgent so it mirrors the property it comes from. I considered a shorter name like oscAgent, but using the property name leaves no doubt about which agent is meant.

This is purely a rename. The null check, the early null return and the call order do not change, so there are no new edge cases. It fits a wider naming cleanup that also fixes the ExcuteCommand misspelling elsewhere. Existing tests, if there are any, should still pass: null when the agent is missing, and the agent's collection passed through otherwise.